Two methods that decide whether a measure formula counts as a table-data formula each look up the measure's sheet index from its identifier twice in one condition: once to check the index exists and again to index into the general values. The repetition makes the long condition hard to read and does redundant work. The check should do the lookup once per method and behave exactly as it does today.

In both places the condition calls FModel.Model.GetSheetIdByIdnt(MeasShtIdnt) once to test that the result is >= 0. It then calls it again to index FModel.Model.General.Values and compare that entry's ValCode, converted to string, with Properties.Settings.Default.GnTableDataGroupCode. Finally it requires FrmlArea != MeasAreaFix before setting IsTableDataFormula. The two calls take the same argument, so the result should be identical. Still, evaluating it twice is wasteful, and it hides that the bounds check and the index are meant to refer to the same value. The code also relies on the reader assuming the lookup is deterministic.

I'll store the lookup result in a local MeasShtId just before each if, and use it for both the >= 0 guard and the indexer. The && short-circuit order stays as it is, so a negative id still never reaches Values. The group-code comparison and the area inequality keep the same logic. The two blocks are near-duplicates, and I could pull the whole test into a shared helper. I'm keeping the change local instead, so each method stays self-contained and the fix stays small. The name MeasShtId shouldn't collide with other locals in either method, but I need to confirm that when I edit. A test should show that IsTableDataFormula is still set only when the sheet exists, its group code matches the setting, and the formula area differs from the measure's fixed area. It should also show that an unknown sheet identifier leaves the flag unset without an index error.